Two edge cases in the tokenizer helpers give wrong answers. An empty text segment should report that it contains no index, and building character ranges from an empty string should yield no ranges. Tokenizing correctly depends on both being right.

A TextSegment built with zero length, such as one at start 0, should answer false for every index. I suspect Contains currently checks the upper bound inclusively, or only looks at the start, so index 0 is wrongly reported as inside. I will check the comparison against StartIndex plus Length and make the end exclusive. That also keeps non-empty segments correct, because the tokenizer cases that read "2:0+2" and "2:3+2" must still pass.

TokenDefinition.GetRanges folds characters into runs. For "xcab" it gives "97+2" and "120+0", so a run's Length seems to count the characters after its first one. Because of that encoding, an empty input probably either emits a phantom zero-length range for a character that is not there or fails on a first-character lookup. It should return an empty sequence before any run is started. Each test should pin down one assertion: the empty segment contains nothing, and GetRanges("") is empty.